The GoodsIssueTests class keeps its own private helper for inserting a bare row into another area's table. Other test classes need the same thing and would have to copy it. The helper should live in one shared place so every test can use a single copy.

Today GoodsIssueTests has a private static Row(table, key, columnsAndValues). It creates a new GUID for the key column and reads the remaining arguments as column/value pairs. It numbers parameters @p0, @p1 and so on, and runs a plain INSERT through Scalar. Inv and probably other local builders call it. Because it is private, any other test class that needs a row in a table owned by another area, such as tblInv, has to copy the method. The copies would then drift apart.

The shared test helper class already holds similar code, such as MarkUpdated, which writes a bare row of SyncLastUpdate. So I am moving Row there as a public static method with its body unchanged and deleting the local copy. The callers in GoodsIssueTests, like Inv, still call Row by its bare name. That only works if this file already imports the helper class statically, the way Scalar and Fresh probably reach it today, and I need to check that. A test should confirm that Inv still inserts its row and returns the new ID.